When the web view opens a link, nothing in the log shows which cookies the page was actually loaded with. That makes session problems such as a missing or stale PHPSESSID hard to diagnose. The load line should report the target URL together with the cookies sent, in a fixed order next to the AppsFlyer events.

The test touches "web https://example.com/lobby" and expects the WebView scene. It then checks the session cookie by asking UniWebView.GetCookie directly for PHPSESSID. It also checks that the output has "af_webview_load", then the "web view shows …" line, then "AppsFlyer event af_target_link_opened", all in that order. That proves the cookie is in the store, but not that the page was loaded with it. The log never says. I want the web view to print a line after "web view shows" of the form "web view loaded <url> with cookies: PHPSESSID=abc". The test can then assert the whole sequence from the output and drop the direct GetCookie call.

Building the expected text with string.Join on Environment.NewLine reads better than chaining concatenations. It also pins all four lines, including the full "AppsFlyer event af_webview_load" prefix. The code that does the loading, probably in the web view scene or the UniWebView wrapper, still needs a look: it has to read the cookies for the URL and write this line before the target-link event fires. The later part of the test sets PHPSESSID to xyz and touches "web not-a-link". That should show whether an invalid link logs no load line, or one with the updated cookie.